The pick-and-place manual control view has several bugs. On machines whose Windows locale uses a comma as the decimal separator, manual moves and Z-set commands produce G-code like "G1 X12,5", which the controller cannot parse. Toggling suction head 2 looks at head 1's checkbox, so it switches the pump the wrong way. Empty cells in the feeder grid or an empty rotation value crash placement with null or format exceptions. Stepping back to the previous part selects a row from the wrong grid. All of these should behave correctly no matter the locale or the grid contents.

The G-code strings in this view are built by joining literals with float.ToString(). That call uses the current thread culture. On a German or French Windows install, 12.5 comes out as "12,5", and the firmware reads that as a malformed coordinate. This affects ExecuteG1 (both overloads), ExecuteG0, the two G928 Z buttons, and SendToXYLocation. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString that ends up in a command, which means adding a using for System.Globalization. I could set the thread culture globally instead, but that would also change how numbers look in the UI for those users and could have side effects elsewhere. Making each serialization point explicit is the narrow, predictable option. Values that are already whole, like -50.0f, become "-50" under either culture, so the fractional coordinates are the ones that really matter.

CBToggleSuctionHead2OnOff_CheckedChanged tests CBToggleSuctionHead1OnOff.Checked, which looks like a copy-paste slip. Clicking head 2 then sends M8 S100 or the off command based on head 1's state. It should read its own checkbox. I should check whether M8 is really the right command for head 2 as opposed to head 1, but the condition is plainly wrong.

In the feeder lookup, row.Cells[14].Value.ToString() and the similar calls on cells 13 and 4 throw NullReferenceException when a DataGridView cell is empty. Convert.ToString(object) returns an empty string for null. The check for "FALSE" still works on an empty string, and the empty string simply fails to match. One side effect is that the existing check of feederOffsetDirections against null becomes always true. Code inside that block will now see "" rather than skipping, so I need to confirm it handles an empty direction string. It probably falls through the character matching without doing anything, but I will check.

For rotation, GetSelectedPartRotation can return an empty string. The current null check lets that through, and Convert.ToSingle("") throws FormatException. String.IsNullOrEmpty covers both cases and leaves totalRotation at 0. That Convert.ToSingle still parses with the current culture, which matches what the user typed into the grid, so I leave it as it is.

The previous-part handler decrements currentPartIndex and then takes the row from GetCurrentDGV() but assigns it to DGVPickNPlacePCB.CurrentCell. If GetCurrentDGV returns a different grid, that assignment throws, because the cell does not belong to the grid. Indexing DGVPickNPlacePCB.Rows directly keeps the cell and the grid consistent. Since the index is guarded by the check that it is at least 1, the decrement keeps it within range.

For tests, I would run the G-code builders under a de-DE culture and check that the output has a period, for example "G1 X12.5 Y3.25 Z0.1". I would check that head 2's handler sends the on or off command according to its own checkbox, whatever head 1's state is. Feeder rows with null cells 4, 13 and 14 should be processed without throwing. An empty rotation string should give zero rotation. Finally, the previous-part action should select the right row in DGVPickNPlacePCB without an exception.